The SchemaDefinition accessors have names that do not match what they hold. The schema kind is read through GetPaging, and the oneOf composition through GetPageInfo. A "dirty" flag marks what is really expansion. Code that inspects schema kinds and compositions is therefore hard to read and easy to misuse. The accessors should be named for what they actually mean.

This rule checks the target's kind. For an Object it marks the target and makes sure a CompositionSchema exists, then resolves the kind of each oneOf entry. For a Union it also makes sure a CompositionSchema exists before walking the oneOf entries. The logic is sound, but it reads through GetPaging, GetPageInfo/SetPageInfo and SetIsDirty. Those names suggest pagination and change tracking, not schema kind, composition and expansion. The fields on SchemaDefinition carry the same misleading names, and that is the root cause.

I am renaming the fields and accessors on SchemaDefinition to kind, composition and isExpanded. I am not adding aliases alongside the old names. That way every caller has to move, and the compiler finds them all, including the union/alias filter and the type-reachability walk. Behaviour must not change: the Object branch still sets the flag and creates a composition only when it is null, and the Union branch still creates a composition only when it is null. The existing tests for this rule should pass unchanged apart from the method names.